The SQLite marking DAO factory throws NotImplementedException when asked for the generic command-execute DAO. Callers working against a SQLite marking store therefore cannot run ad hoc commands through that factory, as they can with other backends. It should hand back a working SQLite command executor bound to the factory's connection string.

Right now GetCommandExecuteDAO on the SQLite factory just throws NotImplementedException. The summary comment over the unsupported members groups it with the manual mark entry DAO as "not provided for SQLite". The CBT layer probably already has a SQLite command executor, EntLibSQLiteCommandExecuteDAO, under TelleRio.SubSystem.CBT.DAL.DAO.Imp.EntLib.NSQLite. So I can build one from the factory's connectionString instead of writing a marking-specific version. I should check that its constructor takes the connection string. GetCBMCommandExecuteDAO is a separate member, and I am not changing it here.

I'm rewording the comment so it no longer lists command execute as unsupported. It now names database copy/delete, which I believe still throws, though the comment should be checked against whatever those members actually do. A test built on the temp SQLite file from NCRECBMEmbeddedResource.CreateSQLiteTables should get the DAO from the factory without an exception. It should also run a simple statement against the marking tables.